Converting klartexts back to macros only handles the "[X]" form. Text containing the "[X;X;]" form that ResolveMacrosToKlartexts produces stays translated, so a forward-and-back round trip does not restore the original macros. Both forms should map back to their macros.

ResolveKlartextsToMacros loops over the known translations. For each index i it builds a label of the form "[translateTo]" and swaps it for "[GetMacro(i)]" using string.Replace. The doc comment says outright that "[X;X;]" is left alone. Since ResolveMacrosToKlartexts can emit that doubled form, any such occurrence stays as klartext after the reverse pass, and the round trip is lossy.

The smallest fix stays inside the same loop. After the existing replacement, I add a second Replace for the pattern "[{0};{0};]", with translateTo on one side and GetMacro(i) on the other. The two replacements cannot collide. A bracketed "[X]" cannot match the interior of "[X;X;]", because the closing bracket would have to follow X directly. So the order does not matter here. I also need to update the summary comment. A test should run ResolveMacrosToKlartexts and then ResolveKlartextsToMacros on text that contains both forms and assert that the original string comes back.